Running the "Cripta password" step of AggiornaDataBaseBF (ClsGDPR_Helper.ConvertiPwd) is meant to convert only passwords still stored in the previous form, the one ClsCrypt.Crypta produces. Today it can also rewrite a password that is already in the form the login compares. That happens when the previous key happens to open that text, as it does for "Pwd.289". The user then can no longer log in. The step must leave such passwords untouched, report only the real conversions, and every user must still be able to log in afterwards. This needs a test that pins it down.

ConvertiPwd decides whether a stored password is in the previous form by trying to open it with the previous key through ClsCrypt's Decrypt. Decrypt only checks that the Base64 data is longer than the IV and that the rest is a whole number of 16-byte blocks. After that, the result of the decryption counts as success. A text made with the login key can pass this by chance, because the padding comes out valid. The result is meaningless plaintext, and ConvertiPwd then re-encrypts it and overwrites a good password. "Pwd.289" is such a case.

The texts already carry what I need to reject these cases. The IV is taken from the text itself, so the same password always gives the same ciphertext. So in Decrypt, after decrypting, I recompute that IV from the plaintext with HMACSHA256 keyed by the same key. I truncate it to LunghezzaIV and compare it with the leading bytes of the data. If they differ, Decrypt returns false. A text from the other key then fails, and genuine previous-form texts still open. This assumes Crypta derives its IV the same way, and that needs checking. I prefer this to adding heuristics in ConvertiPwd, such as checking that the plaintext looks printable. Those would stay guesses, while the IV check follows exactly from how the texts are built. The header comment in Utility should say that Decrypt opens a text only if its IV matches the one Crypta would give.

The test in LoginTests needs the DatabaseLogin fixture, so the constructor keeps it in a field. It creates two administrators, ugo_prova with Pwd.289 and vecchio_prova with Pwd.290. It then overwrites vecchio_prova's password with the ClsCrypt.Crypta form. I still need to check that InserisciAmministratore and Esegui exist on the fixture as used. The test records ugo_prova's stored password and runs ConvertiPwd.

The test asserts that the result is exactly "Password convertite: 1". It also asserts that ugo_prova's stored text is unchanged and that ValidaLogin accepts both users with their clear passwords. The count probably depends on the test database holding no other previous-form passwords. That seems reasonable, since the other tests store passwords through the login form.